When a target X direction is exactly parallel to a plane's Z axis, the plane reorientation breaks down and gives a frame with no valid X or Y axes. This happens, for example, when orienting a flat plane for a robot home that faces X. In that degenerate case the plane should keep its own X axis so that it stays a usable right-handed frame.

ReorientPlane keeps p's Z and removes Z's component from targetX to get an X axis. If that projection is shorter than 1e-6, it falls back to Z × targetX. When targetX is exactly parallel to Z, that cross product is zero as well. Unitize then fails silently, and the Y axis built from Z × X is zero too, so the plane comes back with degenerate axes. The doc comment even admits the axes are invalid in this case.

The smallest fix is a third fallback. If the cross product is also shorter than 1e-6, I use p.XAxis. It is already perpendicular to Z and unit length, so Unitize and the Y cross product then yield a proper right-handed frame that keeps Z. I prefer this to picking an arbitrary world axis because it leaves the plane as it was, with nothing to rotate toward. I also need to update the summary comment. A test should orient a plane whose normal is along X against a home facing X, through OrientPlaneForRobot, and assert that the resulting X axis has length 1.